The airport price lookups in MainMenu wrap each `MainVars.getPrice` result in a cast to float that does nothing useful and clutters the code. I want that noise removed, with airport prices, purchase checks and unlocking behaving exactly as they do today.

Today, in the `ButtonBuyAirport` case and in `setAirport`, the airport price is read as `(float)(MainVars.getPrice("airport_" + ...))`. The result then feeds the `currentCash < (float)price` check, `wndPurchase.WindowOpen(price - currentCash)`, and the `forceUnlocked` path that zeroes `price`. The cast only makes sense if `getPrice` returns something that needs an explicit conversion. So before dropping it, I need to confirm that `getPrice` returns a type that converts to float implicitly. If it returns double, dropping the cast would break the build.

This is part of a wider readability pass that also replaces the literal degree-to-radian constant with `Math.PI / 180` in the `DegreesXY` helpers. I am keeping this edit narrow: only the two `getPrice` wrappers go. The `(float)price` in the comparison stays as it is, since touching it is a separate question. A check should confirm that the project compiles, that locked airports still show the same price, and that the insufficient-cash branch still opens the purchase window with the same shortfall.